Several forms' Shown handlers carry names left over from other forms. One example is CSchedulePatternSet's handler, which is called CScheduleIn_Shown. This makes the code misleading to read and search. Each handler should be named after the form it belongs to, with behaviour unchanged.

In the schedule pattern form, the handler that fills TB_Name from SchedulePattern.Name and calls View() is named CScheduleIn_Shown. The form's Name is "CSchedulePatternSet", though. A maintainer searching for the pattern dialog's startup logic, or reading the designer wiring, could reasonably think this handler belongs to some other schedule-input form. The same kind of mismatch appears elsewhere: CSpecialScheduleList wires up CSpecialScheduleSet_Shown, and CProjectorRegistDlg wires up CProjectorListDlg_Shown. That last dialog also has a ViewProjectorLIst with a stray capital.

I'm renaming each handler to FormName_Shown, which is the usual designer convention. I'm not merging or restructuring any of them. Each rename has to cover the method declaration and its subscription in InitializeComponent, along with the closing comment marker and code comments that mention the old name. The handler bodies stay untouched apart from the call to the renamed ViewProjectorList. A build that succeeds shows no reference was missed. A quick check that each dialog still populates itself on open confirms the Shown event is still wired up.